In the DebugManager's in-game debug overlay, the local that holds the usable content area is named `screenScaleNew`. That name is misleading. It is not a scale factor. It is a width and height: the screen size minus a 75-unit strip on the x axis. The Weather/Graphics columns and the Save/Load and Save Log pages size themselves from this value. Anyone reading the layout code cannot easily tell what those widths are fractions of. I want the variable named for what it is, with the rendered layout unchanged, so the column sizing reads clearly.

At the start of the GUI drawing, `screenScaleNew` is copied from `screenSize`, and 75 is taken off its x component. The outer vertical group still uses the full `screenSize.x` and `screenSize.y`. Several inner groups are then sized as fractions of the reduced width. The Weather column takes 0.4 of it and the graphics/trail particles column takes 0.6. The Player Prefs column on the Save / Load page and the Save Log scroll view each take 0.5. So the value means "the width available for content once the 75-unit margin is set aside". The word "Scale" suggests a multiplier, and "New" says nothing. That is the whole problem.

I'm renaming it to `contentSize`, a plain rename. The alternatives the code hints at are to compute `screenSize.x - 75` inline at each use, or to turn the 75 into a named margin constant. Inlining would repeat the subtraction in four places, which makes the layout easier to break. A named constant is reasonable, but it is a separate concern, and a rename keeps the behaviour identical. Nothing changes in the arithmetic, the type, or where the value is computed. Every fraction keeps its current multiplier: 0.4, 0.6 and 0.5.

The only risk is a missed reference. Because this is a local, the compiler will catch any leftover `screenScaleNew` in this method. I'll still search the file, and the other files in the change, for the old name. Verification is visual. Each debug page, including Weather/Graphics, Save / Load and Save Log, should render with the same column widths as before. There is no logic to unit-test, so I'll confirm the build and compare the pages by eye.